The Active Directory user lookups never dispose the result collections returned by directory searches, so unmanaged directory resources can pile up under repeated user and group lookups. Every search should release its results promptly once they have been enumerated, including when the loop exits early.

In this file the searcher itself is wrapped in a using block, but the SearchResultCollection returned by searcher.FindAll() is fed straight into a foreach and never disposed. That collection holds unmanaged handles that disposing the DirectorySearcher does not reliably release, so they linger until finalization. The third loop already keeps its collection in a local named results, obtained earlier along a path that can continue past failures, so there I only need to wrap the existing variable in a using before the foreach.

I am choosing to wrap each collection in a using statement directly around its foreach rather than building them into a list first. That keeps the loops' early-exit behavior intact: a return or break mid-loop still disposes the collection. The sibling LDAP directory classes need the same treatment for their user and group searches. A test should make sure the lookups still return the same users and groups, including when the loop returns on the first DomainId it finds.